The method that builds the semicolon-separated string of current speeds and temperature, heatsink temperature and maximum/minimum values mixes naming styles. The aggregate query already follows a numbered pattern, but the two latest-row queries and all their adapters, datasets and row/column counters use a different, ad hoc style. This makes the method inconsistent with its own first query and with the rest of the codebase. I want the local names brought into one consistent scheme, with the query text, parameters, connection handling and returned string left exactly as they are.

Right now the method declares `sql_p1` for the MAX/MIN aggregate over datarecord. Beside it sit `sql_current` for the newest datarecord row (data60, data59, data62) and `sql_heatsink` for the newest inverterparameter row (data4). Inside the try block one connection is opened, three adapters (`currentAdapter`, `heatsinkAdapter`, `extremesAdapter`) fill three datasets, and the connection is closed. Then each dataset is turned into text with its own pair of counters: `currentColumns`/`currentRows`, `heatsinkColumns`/`heatsinkRows` and `extremesColumns`/`extremesRows`.

Nothing is functionally wrong. The problem is that the names follow two conventions inside one method. The first query is numbered and the other two are named after their content, so a reader who sees `sql_p1` looks for a `sql_p2` and does not find one. I'd like the method to read like a single sequence: `sql_p1`, `sql_p2`, `sql_p3` for the strings. For the adapters I'll use `mysqldataadapter`, `mysqldataadapter2` and `mysqldataadapter3`, and for the datasets `dataset`, `dataset2` and `dataset3`. The counters become `column`/`row`, `column2`/`row2` and `column3`/`row3`. This is probably how similar methods in the project name these objects, but that still needs a look before I rely on it. Either way it at least matches the existing `sql_p1`.

The other option the code suggests is the reverse: rename `sql_p1` to something like `sql_extremes` so that everything is descriptive. That would touch the string-building code, which is where `sql` is assembled from `sql_p1` and the date filters, in a section I am not otherwise changing. It would also break the pattern the rest of the code seems to use. Keeping the numbered style confines the edit to the declarations, the two query assignments and the try block. The comments next to the declarations already say what each query refreshes, so the meaning is not lost. The code comments referring to what each block does stay as they are.

The main risk is a missed reference, since this is a pure rename. The current block's loop reads `Rows[0][k]` in two places and bounds `k` by the column count. The extremes block also uses its column count in the `k != column3 - 1` separator check, and that is easy to overlook. The heatsink block only uses index 0 but still tests its row and column counts. The local `value` doubles live in separate nested scopes and keep their name, and `k` stays shared across the loops. The new names `row`, `column` and `dataset` must not collide with anything already declared in the method. The compiler will catch any leftover old name, and that is the main guard. The other files changing alongside get the same kind of local renaming and need no coordination with this method.

Behaviour must stay byte-for-byte the same. The guards `row == 0 || column<3`, `row2 == 0 || column2 < 1` and `row3 == 0 || column3 < 6` keep their thresholds. The placeholders still write "-" for empty cells and for short results. Values are still rounded with `Math.Round(value, 2)`, and `AddParams` still binds `sqlParams` only to the third adapter.

For testing, I'd compare the returned string before and after for the same database state. One case should have all three queries returning data. Another should have an empty datarecord result, so the first block writes three dashes. A third should have no inverterparameter row, and a fourth a null cell in the extremes row. In all four cases the output, including the position of every ';', should be identical.